The native interop helpers for the two element-id/index tree containers take pointer types with short names that say nothing, such as `agd`, `agb`, `ahk` and `ahn`. Several helpers carry those fragments in their own names too, for example `HasAgdValue`, `ResetAgb`, `AllocateRawAhn` and `AsAhkFromAgd`. A reader can't tell from a signature whether a pointer is a one-word slot holding a container pointer or an allocator handle. Doc comments that refer to the fragment-named helpers are just as hard to follow. I want these types and helpers renamed after what they hold and do, with no change in behaviour.

Each tree kind, ElementIdPlusIndex and IndexPlusElementId, has two opaque native types. One is passed as `self` to helpers that read or write its first 8 bytes as a `long`. `AsStd...PointerPointer` casts it to a pointer-to-container-pointer. `Has...Value` tests whether that word is non-zero. `Reset...` zeroes the word without freeing anything. `Release...Buffer` tears down a non-null buffer and clears the slot. So `agd` and `agb` are single-pointer slots that may or may not hold a container. The other pair, `ahk` and `ahn`, is only ever passed as `_Al` or `self` to the allocate and deallocate helpers. Those helpers ignore it and call `AllocateZeroedArray(count, 16uL)`, `FreeArrayBlock` or the tree's destructor, so it acts as an allocator handle. The names should say exactly that: `ElementIdPlusIndexTreeContainerSlot` and `IndexPlusElementIdTreeContainerSlot` for the slots, and `...TreeContainerAllocator` for the handles.

Helpers whose names embed the fragments follow the type names. `HasAgdValue` becomes `HasElementIdPlusIndexTreeContainerSlotValue`, `ResetAgd` becomes `ResetElementIdPlusIndexTreeContainerSlot`, and `ReleaseAgdBuffer` becomes `ReleaseElementIdPlusIndexTreeContainerSlotBuffer`. The cross-casts `AsAhkFromAgd` and `AsAhnFromAgb` become `As...AllocatorFrom...Slot`. `AllocateRawAhk` and `DeallocateRawAhk`, with their `Ahn` counterparts, become `...ContainerAllocator` names. The results are long, but they match the existing `Allocate...TreeContainerArray` style in this class, so I take length over brevity.

One shortcut would be to keep the opaque types and only add doc comments. That leaves every call site and signature as unreadable as before, so I prefer renaming the types themselves. I won't touch `DeallocateAgpFromAhk` and `DeallocateAgsFromAhn` beyond their parameter types. The `Agp` and `Ags` parts refer to types this pass doesn't rename, and half-renaming those method names would be misleading. I'll leave them for a later pass. The same goes for `std.aid` and `std.aig`, which appear nearby but are outside this pair of containers.

Nothing about behaviour or layout should move. Every cast stays the same, the 16-byte element size passed to `AllocateZeroedArray` stays, and `_Count` remains ignored on deallocation. The null check in the release helpers and the zeroing in the reset helpers are untouched. Doc comments that mention `ResetAgd` or `ReleaseAgdBuffer` by name need updating so they still point at real methods. That includes the comment on `ReleaseNativeMappedHandleBuffer` further down, which describes its teardown order by reference to the element-id release helper.

Other places have to change too. The type declarations in `NativeTypes` need renaming to match. That is probably a single struct declaration for each of the four types, but I need to check for any explicit layout attributes, which must survive. Every caller of the renamed helpers must be updated. I'll search the project for `agd`, `agb`, `ahk`, `ahn` and the old method names so nothing stale remains. Iterator types in the `std70` namespace elsewhere, such as `cyy`, `cyw`, `cyt` and `cyr`, get the same kind of descriptive rename in the same pass. Keeping the conventions consistent across those files matters.

Since the work is a pure rename, the main check is that the project compiles with no leftover references. A behavioural test can still pin the slot contract. A fresh zeroed slot reports no value. After a container pointer is written, it reports a value, and `Get...Pointer` returns it. Reset clears the word without freeing the buffer. Release on an empty slot does nothing, and release on a filled slot leaves it cleared, so a second call is harmless.